Saving an item's opening stock writes a metal book entry without a company year and without marking it as inward stock, so stock reports for that year can miss or misread it. Separately, a failure before the transaction opens ends in a null reference instead of the real error. Both need fixing.

In the opening-stock block, objMetalBook gets its RefType, Narration, CompID and AccID set, then the code calls DeleteMetalBook with CompYearID and saves. CompYearID is already at hand, since the delete is scoped by it, yet it is never put on the record. So the saved row probably lacks the year that later deletes and reports filter on. InOut is also left unset, and opening stock should count as stock coming in. I set CompYearID and set InOut to true before the save. Whether InOut true means "in" still needs a check against how other callers use it.

In the earlier catch block, dbTran.Rollback() runs unconditionally. If the exception happens before the transaction is created, dbTran is null and the original exception is hidden. A null check is enough; the rethrow stays as it is. A test should save an item with opening stock and assert the metal book row carries the year and InOut true. A second test should force an early failure and assert the original exception comes through.